On the email setup page, editing, saving or removing an email account fails once the account's id grows past what a 16-bit number can hold: the value read back from the page cannot be converted. Accounts with large ids should load, save and delete like any other, so the page keeps working as the table grows.

The selected account's id travels through the hidden field HdnAutoId. BttnEdit_Click, the save handler and BttnRemove_Click all read it with Convert.ToInt16, and LoadAccountData takes an Int16. Any AutoId above Int16's upper limit makes Convert.ToInt16 throw an overflow, so those accounts can't be opened, updated or deleted. The save handler already holds the id in an int but still converts through Int16, so it has the same ceiling. I'll switch every conversion to Convert.ToInt32 and make LoadAccountData take an int. Int32 is the natural fit for an identity column. Going to Int64 would only make sense if the column is bigint, and I should check that against the table definition.

Nothing else depends on the narrower type. The Session key "pw" + AccountId and the DELETE text built from the id produce the same strings for an int as for a short. I should still search the rest of the file and its helpers for other Int16 uses of this id. A test should use an AutoId above 32767 and confirm that edit loads the record, saving without a new password picks up the stored one from Session, and remove deletes the row.